Several identifiers in the PelteTor.Common view/config code are misspelled or unclear: `thernOven`, `UpdateMtdViewItem_Detecotr`, `UpdateDevViewItem_Detecotr`, `ispRiorFlame`, `m_moduleId`, `fidT`, `ii`. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this file, the status update looks up the therm named "炉膛温度" into a variable called `thernOven`. That is a typo and reads backwards, so I'll rename it `ovenTherm`. The loop over `status.Detectors` calls `UpdateMtdViewItem_Detecotr`, which is misspelled. I'm renaming the method itself to `UpdateMtdViewItem_Detector` where it is declared, so this call site has to follow or the build breaks. The same cleanup covers sibling files in the namespace. There, `UpdateDevViewItem_Detecotr`, `ispRiorFlame`, `m_moduleId`, `fidT`, `ctrlname2` and the loop bound `ii` each get a descriptive name.

These are pure renames. I'll leave the therm name strings, the null checks and the per-detector iteration untouched. The rename should come through the compiler so that every caller of the detector methods moves together. Other references to the old method names may exist, possibly in files I haven't opened, and still need a look. No new test is needed. The build succeeding, plus the existing view-update behavior staying the same, is what matters.